Receipts print a QR code built from a bill's callback URL, but nothing checks that the raster bytes sent to the thermal printer actually hold a scannable code. If the reset/line-spacing preamble, the left padding or the ESC * column slicing drifts, the receipt gets a broken QR that customers cannot scan. Add a test that fails whenever the printed QR no longer decodes back to the URL it was made from.

GetQRPrinterImage on the VMSInterfaceQRCode service turns a URL into printer bytes. The output should open with ESC @ and ESC 3 24, then run one line per 24-dot band. Each line is a five-byte header (the width in dots is at offsets 3 and 4 of the first line, so bytes 8 and 9 overall), then three bytes per column, then one trailing byte. Probably there is a fixed left padding of 96 dots, so a 200-pixel code gives 296 columns. Checking a few header bytes would not prove the image is right: a transposed bit order or swapped column layout would still pass. So I rebuild the raster into a Gray8 bitmap and let ZXing's QRCodeReader decode it.

The test pins the five-byte preamble, the width as 200 plus the padding, and a total length that splits into whole lines. It then maps every pixel (x, y) to its band (y / 24), its column (padding + x), its byte within the column ((y % 24) / 8) and its bit, most significant first. A set bit becomes black (0) and a clear one white (255). Decoding must return exactly the URL, query string included. The test sits with the other receipt tests and uses StartApp so the dependency service is registered. No other file needs to change.